Two geometry problems in the drainage cell builder produce wrong solids. Square orifices cut through the left and right walls come out with the wrong proportions. The wall thickness ends up on the wrong axis, so the opening is not a proper square through the wall. The back, left and right skimmers are also positioned using the front skimmer's overlap value. Changing a side's own overlap therefore has no effect, and editing the front overlap shifts every skimmer. Each orifice should pass cleanly through its wall, and each skimmer should honour its own overlap setting.

For a square orifice, the left and right wall branches call SmartSolid.CreateSlab with (templateSolid, od.diameter, wall thickness, od.diameter). Each side uses its own thickness: LeftThickness or RightThickness. Because of the argument order, the diameter goes into the first dimension and the thickness into the second. These walls are the side walls, so the code that follows probably expects the thickness along X, the horizontal direction through the wall. It then moves the slab into the wall from the inside. As things stand, the slab is thin in the wrong direction and wide across the wall. So the hole either never passes through or cuts a sliver along the wall's face.

The fix is to pass the wall thickness as the first dimension and the diameter as the second and third. That gives a slab of thickness × diameter × diameter. I considered rotating the slab with a transform instead, but swapping the arguments is simpler. It also matches how the round orifice branch presumably orients its solid. The left and right offset code after the call reads as if the thickness runs along X, but I still need to check it. If that code uses the thickness for its X move, no further change is needed there. The front and back walls may have similar square-orifice branches. If they do, they should probably keep the thickness along Y, and I should check them separately rather than assume they are wrong too.

The skimmer placement problem is a copy-paste error. The back skimmer's Y offset subtracts FrontSkimmerOverlap. The left and right skimmers' X offsets also use FrontSkimmerOverlap. Each should use its own value: BackSkimmerOverlap, LeftSkimmerOverlap or RightSkimmerOverlap. The signs stay as they are. The back and right offsets subtract the overlap, and the left offset adds it, so each skimmer is pulled inward toward the structure. The Z placement, which puts the top at StructureDepth, is not affected. I need to confirm that these per-side overlap properties exist on the drainage structure and are filled in from the input data. If a loader leaves them at zero, existing drawings that relied on the front value will shift.

A test should build a structure with distinct overlap values on each side and check that each skimmer's centre moves by its own overlap only. It should also check that a square orifice in a side wall has an extent along X equal to the wall thickness and a cross-section of diameter by diameter.